In RM_ClipTimelineView, the two switches that read and write a timeline item's time range pack each case onto one long line. The getter switches on TrackKind with a range guard per case, and the setter has no guard. Each line holds a guard, two assignments and a return or break, so the lines are hard to read and hard to review. A wrong field, say endSec set from start, is easy to miss. I want each assignment on its own line so each track's handling can be checked at a glance. Behaviour must stay exactly the same.

Two methods map a TrackKind and an index to the data behind it. The getter sets start and end to 0 first, then switches on kind. Each case has a when guard that calls InRange on the matching list: captions, sideNotes, effects, sfx or cutRanges. It copies startSec and endSec, or for Sfx copies atSec into both, and returns true. If no case matches it falls through to return false. The setter has no guard. It writes start and end back into the same fields and writes only start into atSec for Sfx. Every case sits on a single line, so a reviewer has to scan sideways to check that each list is paired with the right field.

The fix is a layout change only. I keep the switch statements, the when guards, the order of cases and each assignment exactly as they are, and put one statement per line under each case label. A table of accessors or a per-track interface would be neater, but it would change how the code is built and would need its own review. What is wanted here is easier reading with no change in behaviour. A switch expression does not fit either, because the getter sets two out values and the setter sets fields on list items.

There are edge cases to keep. The Sfx case in the getter still sets start and end in one chained assignment, and the setter still ignores end for Sfx. The getter's InRange guards stay, so an index out of range still ends at return false with both values at 0. The setter stays without a guard, as before. I am not adding a bounds check here, because that would be a change in behaviour, not layout. Nothing else has to change to match, since no signature moves. The callers probably do not need a look for this.

No new test is needed for this file, because the compiled logic is the same. The existing timeline tests should still pass unchanged. At most a test could confirm that a sound effect reports the same start and end, and that an index out of range returns false. The test changes being made alongside, in the clip editor and parts tests, are separate work and do not depend on this.